The fraction of the current measure that has elapsed is computed by hand as InMeasureTime / MeasureOfMSec in several places: the Popper debug timeline's measure ticks, its queued-spawn bars, and the Tempo debug bar. Each should read one shared value so they stay consistent.

Right now Popper works out the scroll offset for the measure ticks and for the red spawn bars by dividing mTempo.InMeasureTime by mTempo.MeasureOfMSec. Tempo's own OnGUI does the same division into a local called tension and uses it to fill its debug bar. The three copies have to agree for the ticks, the queued spawns and the tempo bar to line up. If one is changed, for example to clamp the value or to guard against a zero MeasureOfMSec, the others drift from it.

So Popper should read a single Tempo property, InMeasureDelta, and Tempo's OnGUI should use that property in place of its local. I'll need to confirm that InMeasureDelta exists on Tempo and returns the same fraction. While editing OnGUI I'll rename technicalWidth and technicalHeight to barWidth and barHeight, which is clearer. The formulas that use the fraction stay as they are: from_now, and ss with ee = ss + Enemy.GetLifeMeasureDiv2(s.Type) / 2f. A test should pin down that InMeasureDelta equals InMeasureTime / MeasureOfMSec at the start of a measure and midway through it, so the timeline and the spawn bars don't shift.